The ModifyGeneralRequestTypeAddIsAttachmentMandatoryColumn migration is an empty class. Applying it leaves GeneralRequestTypes without the IsAttachmentMandatory column its name promises. A fresh database therefore lacks the column and stays out of step with the model. Rolling the migration back should remove the column again.

The migration class carries its DbContext and Migration attributes but has no Up or Down override, so EF records it as applied while changing nothing in the schema. Several sibling migrations in this namespace are in the same state, with names that say what they add but no body. The fix is to write the body this name implies. Up adds a non-nullable bool IsAttachmentMandatory column of type bit to GeneralRequestTypes, and Down drops it. That matches how the sibling bool migrations are being filled in.

Because the column is non-nullable, existing rows need a value. A default of false keeps current request types optional, which is the least surprising choice. The table name GeneralRequestTypes has no WF_ prefix, unlike most tables here, so I still need to confirm that the entity really maps to that table. A test should apply the migration to an empty database, check that the column exists with default false, and check that rolling back removes it.